In FindSpritesWithName, the list that collects matching sprites is called `names`, even though it holds RagePixelSprite objects, not strings. This misleads readers. Rename it so it says what it holds. Behaviour must stay exactly the same, since callers rely on the current matching rules.

FindSpritesWithName walks `sprites`, skips entries that compare equal to null (destroyed objects in Unity), and keeps those whose gameObject.name equals the argument exactly, case included. It returns them as an array. The collecting list is called `names`, which suggests strings. That is easy to confuse with the `name` parameter right beside it. I'll call it `matches`, since it holds the sprites that passed the filter. A name like `sprites` would not do, since it would shadow the field being iterated.

This is a pure local rename. The null check, the case-sensitive Equals and the ToArray return stay the same. Nothing outside the method sees the variable, so no callers change. The same clean-up suits other unclear locals in nearby files, such as the list of unassigned frame indices in GameManager and the parsed comparison value in SetOnConditional. No new test is needed. Existing behaviour, meaning exact-name matches, skipped destroyed sprites and an empty array when nothing matches, should still hold.